Since the app moved from Xamarin.Forms to .NET MAUI, the connection helper no longer builds. Its references to network status and to the platform layer are ambiguous or resolve to the wrong thing. It needs to compile and send the same global API parameters, so the client–server path works and can be tested.

ConnectionTool reaches the platform layer through `using static TalreLia.pages.BasePage` and writes the bare name `PlatformDependant` when it builds `GetGlobalApiParamsDict`. That dictionary holds `pt` and the `v`-prefixed app name. After the migration, the bare name probably no longer binds to BasePage's member. A type of that name in the enclosing namespace would win over a using-static import. The network access checks have the same kind of problem: `NetworkAccess` probably now matches more than one imported type. I will qualify the calls as `BasePage.PlatformDependant.OsType` and `BasePage.PlatformDependant.ContractedAppName`. For `NetworkAccess` I will add a single alias to `Microsoft.Maui.Networking.NetworkAccess`, which saves touching every use site or dropping useful imports.

Other files in the migration write the bare `PlatformDependant`, so I still need to check what that name binds to in each scope. The keys and values of `GetGlobalApiParamsDict` must stay the same. A test should check that the dictionary contains `pt` and `v` plus the contracted name once the platform dependant is registered. The loopback connection tests should also show that clients reach the server through this path.